Signing a child in or out "By Roster" (case 1140) should go through the current `RollCallBLL` sign-in and sign-out methods. The roster action should pass no extra data for the last argument, so roster roll call keeps working and stays in step with those methods.

In the By Roster branch, the handler picks sign-in or sign-out from `ActionNameType` on `ActionName`. It awaits `RollCallBLL().SignIn` or `SignOut` with four arguments: the action name, `Program.TypeId`, `methodId` and `SelectedRollCall.Child`. The BLL methods probably now take a fifth parameter. The four-argument call either no longer binds, or it binds in a way I don't want. The roster flow has nothing meaningful to supply for that parameter, so I pass `null` explicitly. That keeps the "no extra data" intent visible at the call site rather than relying on a default or overload resolution. I still need to check that the BLL treats `null` as "absent" and does not dereference it.

Nothing else in the branch changes. After sign-in, the child leaves the pending list only once the awaited call returns, as the comment says. After sign-out, `RemoveRollCall` still receives a list holding just `SelectedRollCall.Child`. A test should confirm that both roster actions reach the BLL with `null` as the last argument. It should also confirm that the child is removed from the pending list only after the awaited call completes.